The code that checks for cash accounts keeps its two flags in variables called result and result2. Nothing says which one means payout and which means payment, so the tuple it caches and returns is easy to misread. The names should say what each flag tracks, and the method should behave exactly as it does now.

The method fetches every account through accountDataService.GetAllAccounts. It ORs each account's Characteristics.CanBeUsedForCashPayout into result and CanBeUsedForCashPayment into result2, and stops early once both are true. It then sets cashAccountsAvailableTimeout and caches a Tuple<bool, bool> in cashAccountsAvailable. With the names result and result2, a reader has to trace the loop to learn that Item1 is payout and Item2 is payment, and the order matters to whoever reads the tuple. I will rename them hasPayoutAccount and hasPaymentAccount and keep the tuple order, the early break and the timeout handling as they are.

This is a pure rename, so callers and the tuple type do not change. Switching to a named tuple or a small type would read better, but it would change the return type, and callers elsewhere probably depend on it. A test should check that Item1 follows the payout flag and Item2 the payment flag, using accounts that have only one of the two abilities, so a swap would be caught.